The command-line parsing in the ReflexClient startup code uses meaningless local names such as str3, str1 and index1. This makes the handling of the "-cltr" option's list of functions hard to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

When an argument starts with "-cltr" and is longer than 6 characters, the current code takes the text from position 6 onward into str3. If that text has no comma, it adds it to arrayList as it is. Otherwise it splits on commas and adds each piece using a loop counter called index1. Later an enumerator walks arrayList, copies each entry into str1 and switches on it ("appli0" sets bag.Batch.Synchronisation_CRM, and so on). None of these names says that the values are function codes.

I am renaming str3 to fonctions, the loop counter to i, and str1 to fonction. The French names match the domain vocabulary used elsewhere, and other view models are getting the same treatment. I am not restructuring the code: the no-comma branch and the inclusive loop bound stay as they are, so the behaviour is identical. I only need to confirm that the new names do not clash with other locals in the method. There is no new behaviour to test. Existing parsing of single values and comma-separated "-cltr" values should still produce the same flags.